The attract-screen test is hard to read and brittle. It reaches into component internals: it finds the attract screen's selectable, grabs the input screen's group and calls OnClick directly. It also polls with RunUntil until each animation lands. Its checks on the first map are loose: three slots, every slot filled, a boss somewhere. I want the test to play the flow as a player would, clicking things by name and letting the game settle after each click. It should pin down exactly what a new profile's first run produces, so that a regression in dealing, saving or selection focus gets caught.

Today the test resets the host, boots by hand and hands a writer to CaptureErrors. It then drives each step by locating the UI object itself: the AttractScreen via FindObjectOfType, the InputScreen's UISelectableGroup and its InitialSelection, and the court card's Selectable. Between clicks it spins RunUntil loops on conditions such as the locked group changing, the zoom container holding one card, the card's motion controller stopping, the state becoming GameState_Map and the counter reaching the entry slot. Every loop encodes knowledge of how the animation finishes rather than what the player sees, and a missed condition shows up only as a bare Assert.True failure.

The other test classes are moving the same way. RunEnd, Encounter and ExploreMap are all dropping their hand-built scene scaffolding and reflection Set calls in favour of shared helpers in TestGame such as PlayToEncounter and a Click that takes a name. So I'll rewrite this test against those helpers. Relaunch(dataPath) replaces the reset-and-boot pair. CaptureErrors() now returns its own writer. Program.Settle() replaces the fixed Host.RunFrames(5) after the first click. Click("Deal"), Click("ClickToContinue") and Click("court_card") replace the selectable lookups. That only works if Click by name runs the game until it settles, so the assertions after each click can be direct rather than polled. I still need to confirm the helper does this before I rely on it. With that, the local Click(UISelectable) helper goes away.

The assertions get sharper. After Deal, the attract container is empty, the starting deck holds the whole collection, and the locked group is the input screen's group, checked with Assert.Same rather than waited for. After continuing, the zoom container should hold exactly one card, so I'll use Cards.Single(). Its id should be "court_card" by value. The old check compared ids with Assert.Same against CourtCardManager's current card, which only tested reference identity of strings.

After clicking the court card, the state must be GameState_Map. The dungeon should have a single level and the entry should hold a StairCard. Instead of "some slot has the boss", I'll pin positions. The slot at (0, 1) should hold a card whose id starts with "encounter_card_", and the slot at (1, 0) should hold "boss_card". Since the encounter id's suffix may vary, StartsWith is the honest check there. Two cards should remain in the encounter deck. The counter should stand on the entry. LevelAttempts should be 1. The map's SelectableGroup should be the primary selection, because losing focus after the transition is exactly the kind of bug a player hits. Finally, a freshly loaded profile should carry SaveData, proving the new run was persisted.

One edge I'm dropping deliberately is the explicit wait for the court card to stop moving before clicking it. Settling inside Click should cover that, and the final errors check still guards against exceptions thrown mid-animation. I'm also removing the intermediate DoesNotContain("Exception") check for that reason. The end-of-test assertion keeps the error text as its message, so a failure explains itself.

I'll add System.Linq for Single. I'll also rename the test to say what it now proves: the deal reveals the court card, and clicking it deals a new dungeon and its first map. The temp data path and the finally cleanup stay as they are.